The path resolver cannot reach a particular child when several siblings share a name. It always picks the first active one, or the first one when none is active. Scripted sessions such as the tutorial run need to click a specific one of those same-named rows. Paths should be able to say which sibling they mean.

Today `Resolve` splits the path on '/' and, at each level, walks the parent's children. Among children whose name equals the segment it keeps the first match. It replaces that match only when a later child is active and the kept one is not. So with several same-named siblings, only one of them can ever be addressed. That blocks scripted clicks on rows that share a name, probably like the list items the tutorial steps through. I'll let a segment take the form "name#k", meaning the k-th child with that name counting from 0. A plain name keeps the active-wins rule, so existing scripts behave the same. I'll compare against the part before '#' and count down only over name matches.

The edge cases: a k past the number of matches leaves `cur` null, the same outcome as no match. A non-numeric suffix makes `int.Parse` throw, and I'm leaving that as it is. A real name that contains '#' would now be split. The doc comment on `Resolve` needs to mention "#k". A test should check that "#k" picks the right sibling whether or not it is active, and that plain names still prefer the active one.